The timeline placement test class does more than its name says. Besides checking that an imported Zoom meeting lands in the engine's bin and on new tracks with the right start and duration, it also holds one long test for selection through the track gate, ripple delete closing the gap, and dragging media to another track and time. Its summary describes all of that too. I want this class, and its summary, to cover placement only. The editing behaviour should stay tested, but with tests of its own, so a failure there is not reported as a placement problem.

Right now `TimelinePlacementTests` has two facts. The first imports a Zoom meeting through the composition and checks that every `MediaAddedToTrack` report has start 0, the bin's `MediaDuration` and stretch 1.0. It also checks that the last `TimelineDurationChanged` equals that duration. The second fact builds its own `EditorEngine` on `_folder` and wraps `MediaBin.Reported` to record events. It adds three files to a mixer through `MediaBinGate.AddMediaToTimeline` and asserts starts of 0, 150 and 300. It selects the middle media, ripple-deletes it with `RemoveSelectedItems(true)`, and checks that the selection empties and that the third media moves to 150. Then it adds a second track, drags the first media there at 400, and checks the `MediaMovedToTrack` and `MediaChangedOnTrack` reports.

That second fact is a chain of editing checks, not placement. It does not use the Zoom service the collection attribute exists for. It also has no relation to the composition import the first fact tests. The class summary grew to describe all of it, so the class reads as a general timeline test. When the drag step breaks, the failure shows up under "placement", which is misleading. A single fact covering three behaviours also hides which step failed after the first assert trips.

So I take the selection, ripple delete and drag fact out of this class. I shorten the summary back to placement only: the Zoom meeting going to the bin and onto new tracks of the active timeline, each media with its start and duration. I could instead rename the class to something broader and keep both facts. But the `[Collection("Zoom service")]` attribute and the fixture setup belong to the import path, and the editing test needs neither. Keeping it here would serialise it with Zoom-service tests for no reason. The first fact stays exactly as it is, including the duration assertion.

The editing coverage must not just disappear. No other file changes alongside this. The selection, ripple delete and drag checks probably go into their own test class, and I still need to confirm that they land somewhere. That new home needs the same event-recording wrapper around `MediaBin.Reported` and the `SelectionGate.MediaSelectionChanged` subscription. It also needs a temporary folder and disposal of its own, since it will no longer share this class's `Dispose`. I also need to check that nothing else refers to the removed method name.

Wherever the editing tests end up, they should pin down the same facts. Media appended to a track are laid back to back at 0, 150 and 300. Selecting one through `TrackGate.SetIsMediaSelected` reports exactly that id. Ripple removal clears the selection, reports only that media removed, and shifts the next one to the freed start of 150. A drag ended with `EndDrag(true)` reports one move from the original track to the target, and a single change with the new start of 400. Splitting these into separate facts is reasonable if the setup stays cheap. The placement class keeps asserting only what the import produces.